Spawn code across the game scripts still casts the result of Instantiate to GameObject, using either a C-style cast or "as GameObject". Instantiate already returns the same type it is given, so these casts are noise. I want them cleaned up so the spawning code reads consistently, and gameplay behaviour should stay exactly the same.

In GalaxyShooter the star field loop, spawnAstroids and spawnEnemy each call Instantiate on a GameObject (star, an element of astroidsPrefab, Enemy) and wrap the call in an explicit (GameObject) cast. The assignment targets are already typed GameObject. Other scripts do the same with either the cast form or "as GameObject", for example RocketShooter, EnemyShooter, JetCat, LittleRunner and the CreateGameObject overloads in CommonManager. Since Unity's generic Instantiate<T> returns T, passing a GameObject gives a GameObject back, so the casts do nothing. This is probably why the IDE flags them.

I'm dropping the cast and leaving each call otherwise untouched. The arguments, the SetParent calls and the position and scale code all stay as they are. The generic overload should be chosen by inference, so the resulting type and behaviour don't change. One case does need care. If any prefab field is declared as Object rather than GameObject, removing the cast would break compilation, so I'll check the field types in the other affected files before editing. There's no runtime behaviour to test here beyond the project compiling and spawning working the same as before.